In the TIFF codec, the passthrough frame for a JPEG-compressed page gets its ICC profile, resolution and orientation set one by one after construction. That reads differently from how other frames are built. Make it match the object-initializer style without changing the behaviour.

Today, when a TIFF page holds a JPEG that can pass through, the code builds an ImageFrame with the JPEG frame's width, height, format, 8 bits, the passthrough and a lazy sample callback. It then assigns four properties in separate statements. The page's own ICC profile is used unless it is empty, in which case the JPEG's profile is used. The resolutions come from the computed values and the orientation comes from the page. The JPEG codec's CreateFrame sets these same four properties inside an object initializer, so the TIFF path is the odd one out.

I will fold the assignments into an initializer and keep the comment about profile precedence next to the IccProfile entry. The values and the fallback order stay exactly as they are, and the frame is still returned through passed. This assumes the properties are init-capable or settable, which the JPEG codec's use suggests. Existing TIFF tests should keep passing. A focused check that a JPEG-in-TIFF page still prefers the page profile would be the right pin.